Several places in the Layout class spell out fully qualified names for library types, such as the texture-rendering helper and the AnimationHelper component used when pausing and unpausing tiles. This is noisy and inconsistent with the rest of the codebase, which is being tidied to use short names. I want this class cleaned up to match, with no change in behaviour.

The file already imports com.draritec.lib, yet the thumbnail code still calls com.draritec.lib.Textures.RenderCamerasToPNG with the full prefix. Pause and Unpause walk every tile's clip and look up com.draritec.lib.components.AnimationHelper by its full name. The short form needs a using directive for com.draritec.lib.components, which the file doesn't have yet. I add that import and drop both prefixes. This is the same cleanup going on in Goal, App, Tile and the other files, so this class ends up consistent with them.

The main risk is name clashes. The new import could bring in a type that collides with something the file already resolves, like UnityEngine's types or SimpleJSON. That would show up as a compile error, not a silent change. Textures is probably only defined in the library, but I still need to check that. Behaviour should be identical, so a test only needs to confirm that the project compiles. It should also check that pausing and unpausing still reach every AnimationHelper under each tile's clip, and that the thumbnail PNG is still written to the same path.